The balloon mode names ("StarLight", "FireWorks", "Fire", "WavePattern", "Explosion", "Expansion") are written out separately in three places in the options manager: the startup load, the reset-to-defaults routine, and the later reload. They must stay identical and in the same order, because the dropdown index and the saved caption text both depend on them. Adding or renaming a mode in only one place would quietly break validation or show the wrong dropdown entry. I want the list of modes defined once, with unchanged behaviour for players.

Right now each of the three methods builds its own local list of the six mode names. The startup code loads Beta_Mode from the save under balloon_Mode_Key with "Explosion" as the fallback. It checks the value against the list, fills AttentionToIntraction_DropDown from the list, and sets the dropdown value to the mode's index. The reset routine writes "Explosion" back and sets the dropdown index from its own copy. The reload path validates against a third copy. The lists match today only because someone copied them carefully, and the long comment explaining that entry text must match the saved strings sits on just one of them.

I'm moving the list to a single private static readonly field on the class and moving that comment to it, so all three methods read the same source. I'm choosing a field over a small helper that returns a new list, because the contents never change at runtime and every caller only reads from it. Keeping it private means nothing outside can change it, even though a List can still be modified. The order must stay exactly as it is, since IndexOf on the list is what maps a saved mode to a dropdown position, and the dropdown options come from the same list.

While I'm in the startup code, I'm also removing the Contains guard before setting the dropdown value. Just before it, the code already checks Contains and, as its comment says, resets the value when it is not one of the listed modes. So Beta_Mode should always be in the list by then. I still need to confirm that this branch really assigns Beta_Mode and doesn't only save the default. Otherwise IndexOf would return -1 and the dropdown would get an invalid value.

A test should cover three things. First, each of the six saved modes selects the matching dropdown entry on startup. Second, an unknown saved string is put back to "Explosion" and the dropdown shows that entry. Third, the reset routine and the reload path still select the same index as before.